When an FSM dispatches events through an action queue, an event queued while the machine is in a state can run after the machine has been exited. The deferred dispatch should then be dropped quietly instead of failing, since callers cannot control when the queue drains.

Dispatch checks that the machine is in a state and throws FsmNotInStateException if it is not. When an _actionQueue is set, though, it only hands the queue a closure that calls DispatchImpl(evt) later. The check is therefore done at enqueue time, not when the event actually runs. DispatchImpl goes straight to _stateEntry.Dispatch(evt). If the machine is exited between enqueue and execution, _stateEntry is probably null by then (the exit path still needs a look to confirm), and the call fails with a null dereference inside whatever runs the queue.

I'll add a guard at the top of DispatchImpl that returns early when _stateEntry is null. That way both the queued and direct paths are covered. The direct path already threw earlier, so for it nothing changes. I'll rather not re-throw FsmNotInStateException from the queued closure, because the caller that queued the event has already returned and nobody could handle it. The any-state handler is skipped as well, because a machine that has exited has no current state. I'll also extend the comment in Dispatch to explain this. A test should queue an event, exit the machine before the queue is drained, and then assert that no exception is raised and no handler runs, including the any-state handler.